The CYRIVEL satellite-seed and password-generation code no longer builds against the current GNSS station library. That library has renamed its data-event kinds, its metadata request types and its product identifiers. Until this file uses the new names, the predictive-assistance flow (seed download, V7/V8 password generation, and picking the right vendor ID for LIV versus Teseo III receivers) cannot be built or shipped. The wanted outcome is that this code compiles against the updated library and behaves as before: same handlers, same fallbacks, same vendor-ID choice per receiver.

Today the handlers here (SatSeedResponse, ReceivePasswordV8, ReceivePasswordV7) react to a GNSSStationDataEvent only when its EventList contains DataEventType.ServiceData. They then pull a typed payload from the product metadata through GSM.GetMD_Product(...).GetData with request types such as SAT_SEED, SAT_SEED_V8, RCV_PASSWORD_GEN8 and RCV_PASSWORD_GEN. Two other places branch on the receiver's product ID: the password-generation command and the CID lookup. They compare against ST_Product.product.LIV, T3 and T3MULTICONSTELLATION to pick Predictive.RXN_VENDOR_ID_V8_LIV or RXN_VENDOR_ID_V8_TESEOIII.

The station library has moved to a new naming scheme, so those identifiers are gone. The event kind these handlers should test is now HANDSHAKE. The request types become SAT_SEEDV8, PASSWORD_STAPGSV8 and PASSWORD_STAPGS, and SAT_SEED keeps its name. Products are named by chip: TESEO3_LIV, TESEO3_STA8089 and TESEO3_STA8090. The renamed types probably come in through MapLibrary, so the file needs that using directive next to GNSSStationCore. Sibling files making the same move also import MapLibrary and switch their handlers to HANDSHAKE, so I keep to that pattern.

I am doing a straight rename, not wrapping the old names in a compatibility layer or adding local aliases. The change is mechanical, it reaches many files, and a shim would only hide the new vocabulary. The mapping I use is LIV to TESEO3_LIV, T3 to TESEO3_STA8089, and T3MULTICONSTELLATION to TESEO3_STA8090. It matches the choice elsewhere, where the Teseo III check now tests STA8089 and STA8090. In the CID lookup I list STA8089 before STA8090. That is just an OR and does not change which receivers get the Teseo III vendor ID. Anything that is neither LIV nor one of those two Teseo III parts still falls through both branches, as it does now.

The event filter needs care. Several handlers elsewhere also now gate on HANDSHAKE, so each one will probably be woken by events meant for others. The code already copes with that. Each handler asks the metadata for its own request type and returns or skips when the result is null. SatSeedResponse keeps its two-step lookup: SAT_SEED first, then SAT_SEEDV8, and it returns if both are null. The password handlers only act on a non-null result and then check success. I keep that null tolerance and the existing casts as they are. I still need to confirm that GetData returns null, rather than a stale object, for a request type that has not just arrived. Otherwise a handshake for one request could be consumed by another handler.

Nothing else in this file should change. The command format strings, the use of seedTimestamp, RXNV8_MODEL_ID and the two vendor-ID constants all stay as they are. Other modules that still use the old event and request names need the same update, and some of that work is already under way next to this file.

Tests should pin down a few things. The project must compile against the new library. A LIV receiver must get the LIV vendor ID, and both STA8089 and STA8090 must get the Teseo III vendor ID, in both the PASSGEN command and the CID string. SatSeedResponse must fall back to the V8 seed when the plain seed is absent and return quietly when both are absent. Each handler must ignore events whose list lacks HANDSHAKE, and must do nothing when its own payload is null.